Several test classes each repeat the same routine for bringing a second player online: create the account, open a raw client, sign in and connect to the hub to learn the player's id. The copies have started to drift apart. There should be one shared way for tests to get such a player.

In PlayTests, Protivnik builds its opponent by hand. It calls f.NewAccount with "sifra1", creates a RawClient on f.Url, logs in, and takes the id that Connect returns. GamesTests, ChatTests, ClubsTests, QuestsTests and ShopTests each hold their own version of the same steps. Some add a twist: ChatTests passes an email, and ClubsTests records the client in its drugi list. I am moving the routine onto ServerFixture as Igrac(nick, email = null), returning (Klijent, Id), so every class shares one definition.

Here, Protivnik only needs the client and its id, so the four lines reduce to a deconstructing call to f.Igrac(nick). The game creation that follows, which posts with ownerId = aId, stays as it is. The caller still owns disposal of the client, and the fixture does not track it. Whatever the existing tests in this class check about joining and playing should pass exactly as before.